LocalDataProvider is split across several source files, but each file declares the whole class on its own and repeats the data retriever, the query builder and its own status constants. The project cannot build that way. It should be one class spread over those files, with each shared member declared exactly once.

In this file, LocalDataProvider is a plain abstract class. It declares FINAL_PUB, VALIDATED and GE06Process, plus the public m_sqlQuery and the readonly m_dataRetriever. The other parts do the same thing: one adds POSTPUB_DONE, RECORDED, TRUE, FALSE and INIT_PUB, and another adds HasResultsTables. The compiler sees several definitions of one type, and the fields collide. I could split the file into separate classes or an inheritance chain. I won't, because the bodies share the same m_dataRetriever so that each write stays one transaction, and they also share members like HasPlanRemarks.

So every part becomes "abstract partial", and the fields and constants move out of these parts into a single shared part. I need to check a few things there. The constant names must not clash. The shared m_sqlQuery must resolve to the same type whether a part writes sqlQuery or sqlQueryProvider.sqlQuery. The readonly m_dataRetriever must be set by the constructor that DataProviderSQLServerDirect calls through base(...). The "using dataRetriever" directive in one part is probably no longer needed. A test should confirm that the solution builds and that DataProviderSQLServerDirect constructs with a non-null m_sqlQuery and m_dataRetriever.